This test class's cleanup deletes the head-office notification address ('CENTER' / 'NOTI' and 'MQAI') from the database. Afterwards, home screens in later tests can no longer subscribe to notifications or ask head office for notices. The new notice and upgrade tests need that subscription, so this cleanup must leave the address in place.

Today Dispose disconnects the subscribers, logs out and deletes the test queue. It then deletes the TCNTUrlObject row for CENTER/NOTI and the TCNTUrlObjectLogin row for CENTER/MQAI. Its comment says the point is that, without the server's address, other tests' home screens do not subscribe. That was probably a guard against the static subscription in wHome leaking from one test to the next. wHome is changing. W_DISxNoti now sets oW_RabbitMQ to null, so each start opens its own subscription. The subscribe step also calls cRabbitMQNoti.C_PRCxReqToNoti to ask head office for notices since the user's last one.

Tests at T31 probably rely on that subscription and on the address staying in the database. So the cleanup should stop deleting shared configuration rather than have each later test re-insert it. The other cleanup steps stay. What still needs a check is that every test class that opens home calls wHome.W_DISxNoti in its own Dispose, so no connection outlives its test. A test should pin down that a home opened after this class has run still subscribes.